Across the remote JMQI receive path, and in several sibling classes, exceptions are built with a bare literal 2 as their completion code. Some sibling classes also use bare numbers such as 2195 for the reason code. A reader has to know by heart that 2 means "failed" and 2195 means "unexpected error", and a search for failed-completion sites will miss these. I want every one of these exceptions to state its completion code, and where practical its reason code, through the named MQ constants. Runtime behaviour, reason codes and message inserts must stay exactly the same.

In the receive thread, every JmqiException is constructed with the literal 2 in the completion-code slot. All of them already use named constants for the reason: MQException.MQRC_CONNECTION_BROKEN, MQRC_UNEXPECTED_ERROR or MQRC_CONNECTION_QUIESCING. That mix is awkward, because the reason reads as a name and the completion code reads as a magic number. This applies to the negative byte-count case in receiveBuffer that raises AMQ9208. It also applies to the unknown-encoding FFST, the flows that arrive on a non-multiplexed connection, the unexpected server flows, the conversation and connection termination notices, the quiesce notice and the invalid TSH case. It also applies to the catch-all "Unexpected Exception" wrapper that passes the original exception as the cause.

Nothing is functionally wrong. The problem is readability and how easy the code is to search. In MQ, completion code 2 is MQCC_FAILED. Writing it as a number hides that every one of these sites is a hard failure and not a warning. The fix is to write the constant wherever the number is written now.

In this file I use MQException.MQCC_FAILED, because the file already takes its reason codes from MQException. That keeps each constructor call consistent with itself, and I don't need to bring in another constants class here. The sibling classes are in the remote impl and util namespaces, and they don't reference MQException. There I reach for com.ibm.mq.constants.CMQC, fully qualified, so the imports stay as they are. The dispatch-queue code in the api namespace uses MQConstants in the same way. In those files I also replace the bare 2195 with MQRC_UNEXPECTED_ERROR, because that is the reason those FFST sites mean. I leave 2009, 2538 and 2277 as literals for now, since this pass is about the completion code. Those reasons could get named constants later, once I confirm which names map to them.

The main thing to be careful about is that the constants really hold the values I'm replacing. MQCC_FAILED must be 2 and MQRC_UNEXPECTED_ERROR must be 2195 in whichever class I reference. Otherwise this tidy-up quietly changes what applications see. The cause argument on the catch-all wrapper must stay the original exception, and the message inserts for AMQ9208 must keep the decimal and hex renderings of the byte count. The qmgrQuiescing flag passed into asyncFailureNotify on the quiesce path must stay as well. None of the control flow around these constructions changes: the flight recorder, the tracing, the throw and the async notification all stay the same.

I also need to sweep for any other remaining `null, 2,` constructor calls in the remote packages so the convention stays uniform. Further files probably carry the same pattern and should be converted in the same pass. I'm not going to touch the JmqiException constructor signature. Tightening it to an enum would be cleaner, but it would ripple through every caller in the product, and that is far beyond a readability cleanup.

For tests, a regression should feed the receive thread an encoding it doesn't recognise, or an unexpected flow, and assert that the resulting exception reports completion code 2 with the expected reason. It should also cover the broken-receive path in receiveBuffer and check the AMQ9208 inserts and reason 2009. A small assertion that MQCC_FAILED equals 2 and MQRC_UNEXPECTED_ERROR equals 2195 would catch any constant mismatch directly.